Several parts of box design give wrong results, and there are no tests that would catch them. When an outline contains a polyline, the outline pick may lose the walk order of the lines that follow it. When one edge of an outline is drawn as short pieces running in from both ends, the pick does not return the whole outline. When the pb text is written, a face that appears before its base can come out ahead of that base, with the base given by name where the id is expected. A large half-circle arc can be put on the wrong side. Each case should work and be covered by a test.

The outline pick walks the parts and returns lists whose first entry is the outer loop. The existing test checks that each line ends where the next one starts, around the loop. I want the same check on an outline where one side is a polyline. Its points run from (100,50) to (0,50), and the right edge is stored reversed. The loop closes only if the walk orients the polyline correctly and keeps the ordering for the left edge that comes after it. I expect four entries, each end equal to the next start. My guess is that the polyline branch of the walk puts the parts after it out of order. I need to read that branch before I change it.

The second outline problem is an edge built from pieces. The bottom edge from (3,0) to (0,0) is made of half-unit pieces. One chain runs from 3 down to 1.5 and the other from 0 up to 1.5, so the two chains meet in the middle with opposite directions. The walk probably follows one chain and then stops or turns where the two meet, so half the edge goes missing. Comparing part ids would tie the test to how the pick splits or merges the pieces. A sturdier assertion is that the outer list's lengths add up to the perimeter, 3 + 2 + 3 + 2 = 10, compared to three decimals using UiMath.GetLong. That holds whether the pick returns the pieces or one merged edge.

For the pb text, SurfaceDefine.OutPut takes the face dictionary, a key order, an offset and a part id map. A face names its base by the base face's name, so "Side" hangs on "Main", and the file needs the base's id. I put S1 ahead of M0 in the key order on purpose. The output must write M0 before S1 and must write Base{M0}, not the name. I also assert that ID{S1} is present at all, so a fix cannot pass by dropping the orphan face. I build the contain lists with a small Func, which is why the test file needs System. Edge cases the fix still has to handle: a base name that matches no face, and chains deeper than one level. For this test one level is enough.

For arcs, CatchSLArc picks the large or small arc from the start, end, centre and mouse point. The half-circle case is degenerate because start, end and centre are collinear, so a cross-product test returns zero and the side becomes arbitrary. I want the side decision to be reachable on its own and to agree with CatchSLArc. Start (0,-10), end (0,10), centre at the origin, point (10,0), large, radius 10 must give the right side, which means true.

These tests sit next to others changed at the same time. Those cover an arc closing onto its start when zoomed in, preview line sets, workbench recovery and pricing. They come from the same round of fixes and share nothing with this file beyond that.

The production fixes belong in the pick walk, the face output and the arc side check. Each test pins down observable output, meaning loop continuity, total length, text order and a boolean. They do not pin down internal structure, so the fixes stay free to choose how they work.